The share dialog and the pages that open photos for editing pass raw string literals such as "SOURCE_OZ", "FILE_TYPE_DNG" and "FILE_TYPE_JPEG" as identifiers. A typo in any copy would silently break routing. These values should come from one shared definition so that every caller agrees.

In the share dialog, the queued upload is built as a TaskObject whose mShareDestination is the hand-typed string "SOURCE_OZ". Elsewhere, a page sets selectedFileType and calls NavigateToEditPage with literal "FILE_TYPE_DNG" and "FILE_TYPE_JPEG". Whatever consumes these values, probably the task queue handler for TaskType.PSXShare and the edit page, has to match those spellings exactly, and nothing checks that at compile time. I want them to refer to named members on a shared AppConstants class in PSExpress.Source. This file then needs a using for that namespace.

I am not introducing an enum. mShareDestination and the file-type parameters are strings today, and changing their types would reach into TaskQueueManager and EditPage, which is more than this cleanup needs. Each constant's value has to equal the literal it replaces so that behaviour stays identical. I still need to check whether the consumers compare against their own literals. A test should confirm that a queued share still carries "SOURCE_OZ" and that DNG and JPEG navigation still pass the same type strings.